When a player logs in with unread mail, the main menu's mail entry shows no badge, so the new mail goes unnoticed. That entry should show a badge whenever mail is waiting unread from login, even though no count is attached to it.

In MainPrompt, each prompt type keeps a count, m_promptNum, and a flag, m_prompt. The count is adjusted by num and clamped at 0. The flag then takes the passed value only if the count is positive, and is false otherwise. The mail-unread-at-login path sets the flag without a count, so num is 0 and the count stays at 0. The flag is therefore forced to false, and the badge never appears. I will still let a count that drops to 0 hide the badge whatever value is passed. But when num is 0, the flag should take the passed value. This keeps count-driven badges as they are. Other callers that pass no count will now show their badge. That probably fits what they intend, but those call sites still need a look.

In the mail test, I will stop opening entry 6 straight through the session helper. Instead, the test taps the head to open MainMenuPanel. It then asserts that Grid/6/Prompt is active, and taps entry 6 to read the Welcome mail. That pins down a badge that has no count behind it.